The social media data-access class in the SOLLANOR namespace still reaches the connection manager through a `DataAccess` namespace prefix. Related files are being cleaned up so that they no longer depend on separate data-access and utility namespaces, and the connection manager is now meant to be used directly from SOLLANOR. With the old prefix, this file probably no longer resolves the type and blocks the build. Every Facebook, Twitter and shared-history method here should build against the connection manager where it now lives. Each method must still take a pooled connection and hand it back afterwards, whether the call succeeds or fails.

Every public static method in this class follows the same pattern. It fetches a pooled connection with `DataAccess.ConnectionManager.Instance.GetSQLConnection()` before a try block, runs a stored procedure such as `Usp_InsertFBPagesData`, `Usp_GetTwitterDataByUserID` or `USP_SharedMediaHistory`, and returns the connection in the finally block through `DataAccess.ConnectionManager.Instance.ReleaseSQLConnection(conn)`. The comment at the top of the class states this contract: the connection goes back on success and on failure. That pairing has to survive whatever I do here.

The need comes from the surrounding cleanup. Other files are dropping directives such as `using SOLLANOR.DataAccessObjects;` and the `USDashboardUtilities` and `USPDHUB` ones. A new xUnit test calls `ConnectionManager.Instance.ReleaseSQLConnection(null)` with no qualifier from `SOLLANOR.Tests`. That suggests the manager is expected to resolve as a plain `ConnectionManager` from within SOLLANOR, probably declared directly in that namespace. In that case the `DataAccess.` qualifier in this file either points at a namespace that no longer holds the type or keeps a dependency we want gone. I still need to confirm where `ConnectionManager` is declared now, and that no other `ConnectionManager` type is visible from SOLLANOR that could make the bare name ambiguous.

There are other ways to make the file compile. I could add `using DataAccess;` or a `using ConnectionManager = ...` alias and leave the call sites alone, or keep a thin `DataAccess` namespace that forwards to the new type. Each of those keeps alive the very indirection the other files are removing, and an alias would hide where the type really lives. Because this class already sits in `namespace SOLLANOR`, the simplest and most consistent fix is to drop the prefix at every call site. The get and release calls then read exactly like the new test's usage.

The change is purely about name resolution. The stored procedure names, parameters, the empty `DataTable` returned when a profile has nothing stored, and the try/finally shape all stay as they are. One detail matters: the get call remains outside the try. If `GetSQLConnection` throws, no connection was handed out, so skipping the finally is correct and nothing leaks. Every get and every release in the class must change together. If I miss one, that method either fails to build or mixes two types, so I will search the file for any leftover `DataAccess.` references. The comment about commands and adapters never being disposed describes existing behaviour. Changing that is a separate piece of work, not part of this one.

Beyond this file, anything else in the project that still spells `DataAccess.ConnectionManager` needs the same treatment. The removed using directives in the other files also need a build check, to make sure nothing there relied on types from those namespaces. I will sweep the solution for the old qualifier rather than assume this file is the only caller.

For testing, the new test already fixes one behaviour of the manager reached through the unqualified name: releasing a null connection throws an `Exception` with the message "Invalid Sql connection.". That is a useful guard, because it proves `ConnectionManager.Instance` resolves from outside the data-access code and that the release path checks its argument. Tests that hit the stored procedures would need a database, so for this class the main check is that the project builds and the existing methods behave as before.